The task list control's private filter check does no work of its own. It only hands off to the shared helper, and its comment describes that helper's case-insensitive composite category match. The control should carry its own complete filter rules. The completion filters split at 100, category matching is exact and case-sensitive, the composite filter requires every enabled criterion, and any filter value not listed shows every task. New list items should keep their current display decision from the shared helper. The comparison routine should accept any list of category tokens, not only an ArrayList.

Right now `NewListViewItem` sets `ShouldDisplay` by calling the private `MeetsFilter(taskObject)`. That method is a one-line pass-through to `HomeAssistantSupport.MeetsFilter`, which receives `TaskCompositeFilterSettings`, `ActiveFilter` and `FilterCategory`. Its doc comment only points at the helper and notes that the helper's composite category comparison ignores case. The control therefore has no filter semantics of its own. Meanwhile the private `MeetsComparison` overloads sit in the class, and the string one takes an `ArrayList`.

New items must keep exactly the decision they get today. So I'll make `NewListViewItem` call `HomeAssistantSupport.MeetsFilter` directly with the same four arguments. That keeps its result identical whatever I do to the private method. After that, `MeetsFilter` is free to hold a full local evaluation, and its comment can describe that evaluation rather than the helper. Other callers of the private `MeetsFilter` inside the class probably exist and will move from the helper's rules to the local ones. That still needs a look, because the category comparison differs in case handling.

The local version is a switch on `ActiveFilter`. `CompletedTasks` means `PercentComplete >= 100` and `IncompleteTasks` means `< 100`. A task at exactly 100, or above it, counts as complete. `High`, `Low`, `Normal` and `UberAlles` compare `Priority` to the matching `TaskPriority` value. `None` returns true. `Category` compares `taskObject.Category == FilterCategory`, which is an exact, case-sensitive string match. With C# string equality a null on either side just yields false unless both are null, with no exception. Any value not listed falls to `default` and returns true. The comment has to say all of this plainly.

For `Composite`, each of category, priority and percent complete is met when its flag is off. When the flag is on, the criterion is met only if the matching `MeetsComparison` holds, and the task passes only when all three are met. This reads `this.TaskCompositeFilterSettings` directly, so the settings must have been supplied through `SetCompositeFilterProperties` before the composite filter is active. Otherwise the dereference fails, and I'll state that precondition in a comment. `CategoryValueTokens` is passed to the string overload of `MeetsComparison`. That overload's parameter is widened from `ArrayList` to `IList`, so whatever collection the settings expose is accepted without a copy. `ArrayList` implements `IList`, so existing callers still compile. I should check that the overload body only uses members available on `IList`. Its documented behaviour does not change: ordering operators such as GreaterThan still return false for strings.

I considered keeping the private method as the single entry point and pointing it at local logic. That would silently change what new list items display, and keeping item creation on the shared helper avoids that. Folding the local rules into the helper is also out, because the helper's case-insensitive composite category matching is behaviour other code may rely on.

Tests should pin the boundary. A task at 100 appears under `CompletedTasks` and not `IncompleteTasks`, and one at 99 appears the other way round. `Category` with "Work" against a `FilterCategory` of "work" should fail. A composite filter with every flag off should pass any task. One enabled criterion that fails should reject the task even when the others pass. An unlisted filter value should show everything. A further test should confirm that an item's `ShouldDisplay` still equals what `HomeAssistantSupport.MeetsFilter` returns for the same settings.